The scroll-motion timing test in the layout tests should come out of the suite. It relies on the shared Settings values for the scroll period and refresh interval, and on how the motion steps its position internally. The maintainers are trimming several such tests across files and want the suite leaner and less tied to global state.

MotionPosReachesItsEndAfterThePeriod builds a grid of 20 portraits and runs ActionScrollDown. It checks that the motion spans index 0 to 12. It then works out a tick count as the ceiling of Settings.Get.ScrollActionPeriod over CalcRefreshInterval, and steps motion.Pos by motion.Speed, clamped at 1.0, that many times, asserting IsEnd is false before each step and true after the last. So it hard-codes both the grid arithmetic and the way Speed is derived from two global settings. Float accumulation near the last tick could make it flaky, and any change to the refresh-interval calculation would break it without any change in behaviour. I could rewrite it around a fixed Speed, but the other test files are dropping comparable tests outright, so I will remove this one too rather than keep a reworked copy.

Math.Ceiling and Math.Min were probably the file's only use of the System namespace. The other lines I can see rely on System.Drawing and System.Linq, so `using System;` becomes dead, but I still need to check the whole file before deleting it. Nothing new needs testing. The remaining tests in the file, such as the one asserting the 2000 by 2000 image size and the focus point staying within one pixel, should still compile and pass.